In the code that loads the vessel illustration, the local variable holding the path to "vessel.svm" is named `ill`. A reader easily takes that for "sick" or "illegal". Give it a descriptive name so the load and error-message code reads clearly, with no change in behaviour.

The branch builds the path to "vessel.svm" from the folder held in `miscDir.Data`. With no folder it uses the bare file name, which resolves against the working directory. Otherwise it combines the folder with the file name. It passes that path to `FileSource`, and if an `IOException` is thrown it puts the same path into `errorMessage`. The variable is called `ill`, which is ambiguous, while the comment above it talks about file names and folders. Renaming it to `illustrationPath` makes it plain that it is the path of the vessel illustration, and it matches the wording of the error message.

This is a pure rename inside one block. The only two uses are the `FileSource` constructor and the error string, and both need updating. The path logic, the request setup and the message text stay the same. No test needs new behaviour pinned down. A build, plus a check that the error message still quotes the resolved path, is enough.